COM clients that walk a ListEigenschaften collection with MoveNext and Current cannot iterate it. On a non-empty collection MoveNext keeps returning true, so the loop never ends, and Current never yields the entries in turn. Iteration should advance through each entry once, stop at the end, and be able to run again later. Generated keys also glue the base key and suffix together with no separator, which makes them hard to read and can be ambiguous. They should be clearly separated.

MoveNext and Current each call _items.GetEnumerator() on every access. Each call starts a fresh enumerator over the dictionary, so MoveNext only ever tests whether a first element exists and never moves forward. Current reads from an enumerator that was never advanced, so it returns nothing useful. I'll keep one enumerator in a private field, create it on the first MoveNext, and set it back to null when MoveNext returns false, so a later loop starts over. Current returns the stored enumerator's Current, or null when no enumeration is running. Clear also has to drop the enumerator, since it is bound to the old contents. Adding items during a walk will still make the dictionary enumerator throw on the next MoveNext. I still need to check how callers mix adds with iteration.

For keys, the method returns key.ToString() + s, so the suffix runs into the base name. I'll put an underscore between them. A test should check that MoveNext yields exactly Count entries, then false, and then restarts. It should also check the new key format.